The RCA export code builds turma, curso and disciplina identifiers from literal prefix strings such as "REG_", "PRO_", "REG_CURSO_" and "PRO_DISCIPLINA_". These are repeated across several files. If one copy is mistyped or changed, exported codes stop matching across files. The prefixes should live in one shared place so every export produces identical codes.

In this file the turma code is built with interpolated strings. The regular branch gives "REG_" plus the group key, a dash, the ano designation and the group suffix. The professional branch uses "PRO_" and an anoCurso that is forced to "12" in one case. Another exporter writes the same "REG_" and "PRO_" turma codes by concatenation, plus "REG_CURSO_", "REG_DISCIPLINA_", "PRO_CURSO_" and "PRO_DISCIPLINA_". Those values have to line up between outputs, yet nothing ties the copies together. I'll add a static Prefixos class with RegularTurma, ProfissionalTurma and the curso and disciplina variants, and point both files at it. That is a smaller step than a shared code-builder method, because the two files assemble the rest of the code differently: interpolation here, concatenation and a branch without the year over there.

Each constant must hold exactly the old literal, trailing underscore included, so the output does not change. A test should call both exporters with known inputs and check the exact strings, such as "REG_" + key + "-" + designation + suffix. I still need to search the rest of the project for other places that hardcode these literals.